The sequences from ComputeAllRollAlong don't match ComputeRollAlong. Each should hold only the quadripoles that one move adds, but the further a sequence is shifted, the more it keeps. Moving 6 electrodes three times gives growing sequences instead of three of the same size. Each sequence should keep its shifted position but hold the same quadripoles as a single roll-along.

Today ComputeAllRollAlong calls electretomo960_RollAlong_Compute with the total shift, i * nbElectrodeToMoveX and j * nbElectrodeToMoveY. That one value does two jobs. It moves the electrodes and the offset, which is correct. It also sets the width of the band used to pick quadripoles: the code keeps any quadripole with an electrode at p.x >= g0.Size[0] - moveX or p.row >= g0.Rows - rowMove. A larger total shift widens that band, so later sequences pick up quadripoles that a single move would never bring to a new position.

I want to pass the step and the number of moves as separate values. The shift then uses moveX * nbMoveX, and the band stays at one step. The new counts default to 1, so ComputeRollAlong keeps its current behaviour. When i is 0, the X test is turned off, as it is now with a zero shift, and the same holds for j and Y. A cleaner option would be to chain rolls from the previous sequence, but then each step would be cut to memory again and the intermediate handles would need managing. The doc comments on both methods need updating. The test should check that the offsets stay at 12, 24 and 36, and that every sequence has roll.NbQuadripole quadripoles.